The procedure wrappers for this dictionary still attach their before and after handlers with the older Pre and Post names. They also disagree on invoke options: some pass ThrowOnError and others pass Default. Every wrapper, including this two-argument Vendor/Item one, should use the Before and After attach types and one shared invoke option, so that the whole set is consistent.

Right now InvokeBeforeOriginal and InvokeAfterOriginal register through AddEventHandler with AttachType.Pre and AttachType.Post. Invoke packs Vendor and Item into a two-element Argument array and calls WrappedScript.Invoke with InvokeOptions.ThrowOnError. Sibling wrappers follow the same pattern, but some of them pass InvokeOptions.Default. I want every wrapper on Before/After and InvokeOptions.None. I'm making the same edit in each file rather than adding aliases or a shared helper, because the wrappers are meant to stay uniform and the edit is small.

Moving from ThrowOnError to None probably changes what a caller sees when the script fails. It may now return quietly instead of raising an exception. Anything that catches that exception still needs a look. One sibling wrapper has a comment explaining ThrowOnError, and that comment will be out of date once its call changes. A test should confirm that a Before handler runs ahead of the script and an After handler runs behind it. It should also check that Vendor and Item arrive as args[0] and args[1], and fix the expected behaviour on a script error.